On the Configuration screen opened from the main menu, the settings panel's Select certificate button does not work as it should. It should open its certificate picker over the configuration window, just as it does when the panel is hosted directly by a form.

Today the designer docks uctlNavConfig1 with Fill inside panelControls, so the settings control's Parent is that panel rather than frmConfiguration. Select certificate probably takes the icon of its Parent form by treating Parent as the form. Hosted in a panel, it does not get the form, and the click fails before the picker appears. I could change the user control to look for its containing form instead. But the control probably assumes it sits directly on its form in other places too, so re-parenting it here is the smaller fix.

I will add uctlNavConfig1 straight to the form's Controls and dock it Top rather than Fill. ClientSize is already the control's width and its height plus statusPanel.Height, so Top keeps it at its designed size above the status bar. I still need to check that panelControls, now empty, does not cover the control or need removing. A test should open Configuration the way frmMain does, click buttonSelectCertificate, cancel the picker, and see no exception.